The path to the ats executable is built by gluing hard-coded Windows backslash separators onto the assembly location. This breaks on platforms where the separator isn't a backslash. Resolving the bin64 and bin32 candidates should work regardless of the host's path separator conventions.

AtsPath takes thisLocation.LocalPath and appends a literal string with backslashes, going up two directories and then into ats\bin64 or ats\bin32 for ats.exe. On a non-Windows runtime the backslashes are not separators, so the resulting path never exists. Because of the fallback, the 32-bit path is then returned even though it points nowhere. The fallback itself stays as it is: the 64-bit candidate wins if it exists, otherwise the 32-bit one is returned, and callers must still cope with a missing file.

I'll build both candidates with Path.Combine, passing each segment separately, including the ".." steps, so the runtime supplies the right separator. Path.Combine does not normalise "..", but the file-existence check resolves it. I should confirm that System.IO's Path is in scope here. A test should check that with a fake layout containing only bin32, the 32-bit path comes back, and that bin64 is chosen when both exist.